When config requests for two devices run at the same time, they unpack their archives into the same temp folder under the application base directory. Each one overwrites the other's files, so a device can end up seeing another device's config. Leftover files from an earlier request can also show up. Separately, if a second upload gets the same handle as an earlier one, it silently keeps the stale task and device. Each request should work on its own files, and each upload should be tracked against the device that started it.

Right now every request decompresses `configFile` into one fixed folder, `BaseDirectory + "temp"`, and then reads XML from a hard-coded `temp\config\` under the same base directory. Two devices handled at once share that folder. One request's unpack can overwrite the other's files before they are read. Nothing clears the folder first, so a missing file in one archive can be filled by something left behind by an earlier request. The `config` existence check can also pass on stale content.

I'll give each request its own folder under `temp\`, named after the handle `hd`. Before unpacking I delete it if it exists and create it fresh. Then I build `xmlPath` from `tempPath` rather than repeating the base-directory string, so the two cannot drift apart. Keying by handle instead of a GUID means a retry for the same handle lands in the same place, and the delete keeps that clean. I'm not adding cleanup after use here. Per-handle folders will probably accumulate, which still needs a look.

In the upload path, `_uploadFileToServerTasks` only adds a task when the handle is absent, and tasks are never removed in this class. A reused `uploadHandleS` therefore keeps the old task, and the callback, which finds its task through the handle passed as user data, would report against the wrong `Device`. Assigning through the indexer replaces the old task with the current one. Tests should check three things: two concurrent handles read their own config files, a rerun does not see files left by a previous archive, and a reused upload handle maps to the newest device.